When an IntelliScan view opens, the scan never starts, and when rows do come in after the grid has been reset, they stay invisible. The scan should begin once the view's indicator template is in place, and each new batch of calculated rows should appear in the grid. Users need to see scan results without having to reopen the view.

Right now the property-changed handler only reacts to the data error flag, where it queues ApplyRecordSelectorLocation on the dispatcher. When CalculatedValuesCount changes, it does nothing. ResetDataPresenter runs when indicators start being added and clears the DataPresenter's data source, so rows from a later scan have nowhere to appear. Also, nothing calls PerformLoadTaskAsync after the template has been applied, so the scan probably never starts from here. I'll reassign DataPresenter.DataSource to viewModel.CalculatedValues whenever the count changes. That restores the binding after a reset, and rebinding to the same collection should be cheap.

I'll start the load right after AssignFieldOrder and before the BeginAddIndicators handler is attached. At that point the template has filled in the indicators the scan computes. Starting earlier would compute an empty set. The call is fire-and-forget, so I still need to check how PerformLoadTaskAsync reports its failures. Another view's ApplyIndicatorItems sets the data source the same way. A test should open the view, let the scan finish, and check that the grid shows the rows. It should then trigger a reset and a rescan and check that the new rows show up.